Several match behaviours are wrong. On a map with more turret groups than teams, the surplus group is still set up instead of being left without turrets. Putting the game into the Playing state directly, for example after a pause, does not reliably start the match clock. NPC tanks that stop for a close, visible enemy stay stopped after the enemy has gone, instead of driving on. In the skills menu, the add button disappears while one point is still left. These should behave as players expect, and match tests should cover the fixed cases.

In TurretsController.setupTurrets the loop advances tempTeamIndex after each group and breaks only when it is greater than Gameplay.Instance.numberOfTeams. That lets one group too many through, so a group past the last team is still processed. Comparing with >= instead of > stops the loop exactly when every team has had its group. In TankEnemyAI, refreshEnemyIsCloseAndVisible runs only in one branch of a condition. Otherwise enemyIsCloseAndVisible keeps its last value, so a tank that saw an enemy can stay halted. I would rather clear the flag in the else branch than call the refresh there, because the condition exists to skip that check. The detour handling is similar: a second Invoke of "stopGoingAround" could be ended early by an earlier one, so I cancel it before scheduling. SkillBlock hides the add button when AvailableSkillPoints - 1 == 0, which is one point too early. It should hide at <= 0. The clock starting on a plain SetGameState(Playing) depends on Gameplay code, which I still need to check.

For the match tests, I add a "team 2" group holding a single spot under "map locations/turretsLocations" on the current map and call setupTurrets again. Then every team in TeamsController.Instance.teams should still hold two turrets. That count depends on the default map, so the test is tied to it. For the clock, I pause, set the state to Playing, set Time.timeScale back to 1, run two seconds, and expect the Timeleft text to change.

For the tank, I spawn one at (100, 0, 0) and put the player 10 units away. After half a second the flag should be set. After moving the player to (300, 0, 0) and waiting another half second, the flag should be cleared and the rigidbody velocity should be non-zero. The velocity check proves the tank drives on, not just that the flag resets. The skills test in the experience tests covers the one-point case.